The find dialog and the replace dialog each keep their own copy of the logic that snapshots the main window's current selection. That snapshot covers the selected objects plus the row, column and size of each sheet range. The two copies could drift apart, and the find dialog would then judge "has the selection changed?" differently from the replace dialog. There should be a single shared definition so both dialogs always agree.

In the find dialog, OnDeactivate saves the selection returned by a private GetMainFrameSelection. FindString_Activated then compares that saved list with a fresh one using Enumerable.SequenceEqual. If they differ, it resets bIsNoInObject and m_nIdxItiRect so the search starts over. The private helper builds a list from ItiApp.MainFrame.View.SelctedObjectAll. When the spread has exactly one sheet, it appends Row, Column, RowCount and ColumnCount for each range in GetSelections(). The replace dialog class has a method with the same name and, as far as I can tell, the same body. It also stores its result in m_listLeftSelection.

Rather than pulling this into a new helper class, I'll make the existing ReplaceString.GetMainFrameSelection internal static, since it needs no instance state, and delete the copy in the find dialog. The find dialog's two call sites then call ReplaceString.GetMainFrameSelection(). The doc comment moves to the shared method and notes that the find dialog uses it too. Behaviour should be unchanged: the same flattened list, and the same single-sheet condition. A test should confirm that the find dialog still resets its search position when the selection or sheet ranges change while it is deactivated, and keeps its position when nothing changes.